The loading bar on the main scene moves only one unit per init step, so it stalls for the whole grid step, which takes many frames. Progress should be finer-grained, advancing as grid lines are made, and the init test should hold to the new scale.

Today the test checks at each step change that `progress_Max` equals `_step.end` and `progress` equals `init.step`. `Init__Manager` is about to count each step as `Lines` units, where `Lines` is `display_Size.width + display_Size.height`. The grid step will probably fill its own units one per line. So when it ends, the generic bump in `_Update` adds nothing for it, and other steps still add `(step - Step) * Lines`. A single scaled value keeps the bar as one number. A separate sub-progress counter would not.

In the test I compute `Lines` the same way and scale both boundary assertions by it. That pins down that the grid step adds exactly `Lines` units, neither missing nor double-counting any. Since progress now moves within a step, I also check after every frame that `progress` never drops below the value seen on the frame before. The checks on step order, the step count and `db` stay as they are.